In the quest level screen, the return button picks up an extra click handler every time the view is opened or resumed. After a few visits, one tap runs the return action several times, and older handlers may act on stale quest data. One tap should return exactly once, using the current quest unit.

In QuestLevelView, Load reads questUnitId from parameters[0] and looks up QuestUnit through UnitManager.FindUnit. It then calls AddListener on the return button's onClick with a lambda that picks a ScoutType from QuestUnit.adventSortOrder. The existing comment already notes the cause: Load runs on every open, and OnResume calls Load again. Nothing clears onClick in between, so listeners pile up, and one click fires every one of them.

The simplest fix is to call RemoveAllListeners on that Button's onClick just before adding the new listener. I could keep a reference to the delegate and remove only that one, but the lambda captures fresh state on each Load. Clearing everything is simpler, as long as nothing else adds runtime listeners to this button. That still needs a look. Listeners set in the inspector are persistent and are not affected by RemoveAllListeners. I'll rewrite the comment to describe the new behaviour. A test should open the view, resume it several times, click once, and confirm the return action runs exactly once, using the latest QuestUnit.